The ship controls script has accumulated clutter that makes it harder to read. It keeps single-use temporaries, looks up a container's component a second time after already holding it, and positions the ship details panel from the raw screen height instead of the shared vertical position. I want it tidied, consistent with the other GUI scripts being cleaned up, with no change to what players see or how ships behave.

Right now, when a route is drawn, the hover point is copied into a local `targetpos` just to be passed to `path.SetPosition(1, …)`. `pointInPath` stores its result in `a` and then returns it. When new containers are stripped off, the loop already has `child` as a `ShipContainerControls`, yet it calls `GetComponent<ShipContainerControls>()` on it again before checking `isNew`. That second call returns the same component, so it is pure overhead. The details window group is placed at `Screen.height/2-128`, while the script already keeps a `yPos` value that is probably meant for this vertical placement. The other menu and planet scripts are moving to cached centre values in the same way.

I'll inline the temporaries, read `child.isNew` directly, and position the group from `yPos`. These are local edits, and I prefer them to a wider refactor because the goal is readability with identical output. The one point that carries risk is `yPos`. I still need to check where it is assigned and whether it equals half the screen height. I also need to know whether it is recomputed when the resolution changes. If it is set only once, resizing the window could shift the panel. A missing container component would throw in both versions, so the null behaviour is unchanged. Tests should pin down the three path points, the `pointInPath` results, the panel's on-screen position at several resolutions, and the cargo and cost totals after discarding new containers.